The EVOLVE 65 settings class builds the preferred-softphone setting for a USB headset by hand. It creates a settings persister on a file under the user's application data, resolves the HID telephony setting, and passes both in. A SPEAK 510 speakerphone family is now being added, and it needs the same arrangement with its own settings file. Copying this wiring into each plug-in would let the folder path and the construction order drift apart between products. The wiring should live in one place that both families share. EVOLVE 65 must behave exactly as it does now and keep storing its choice in the same file.

Today, when UsbHidDeviceId is not null, the EVOLVE 65 settings constructor builds a TypedParameter for IUsbHidDevice. It resolves an ISettingsPersister from IocContainer.Container with a path made from Environment.SpecialFolder.ApplicationData plus "Fenlario\Direct\EVOLVE65_DeviceSettings.xml". It resolves IProprietaryTelephonySetting with the device parameter. Then it calls Add<IPreferredSoftphoneSetting> with the persister, the telephony setting and the device parameter. The telephony setting is never added on its own; it only feeds the preferred softphone. The new SPEAK 510 settings class needs the same steps, differing only in its interface types and file name.

I plan to move this into the PluginSettings base as a protected AddPreferredSoftphone<TPreferredSoftphone, TProprietaryTelephony>(usbHidDevice, settingsFileName). The base already has Add and AddGnp and holds the container it was given. Each plug-in has its own interfaces, so I keep them as type parameters and pass the telephony setting as TypedParameter(typeof(TProprietaryTelephony), …). I considered a shared helper class outside the framework, but the base is where the other Add helpers already live. A plain static helper would need the container passed in anyway. The Fenlario\Direct folder stays fixed in the helper, and each caller passes only its file name.

The lyncCompliant row still needs the device parameter, so I build the TypedParameter inline there. After the move, System, System.IO and SettingsPersister are no longer used in this file and can go. The helper resolves through _container, not IocContainer.Container. It is worth checking that EVOLVE 65 passes its own IocContainer.Container to the base so resolution does not change. A test should confirm that the persister's path still ends in Fenlario\Direct\EVOLVE65_DeviceSettings.xml. It should also confirm that the preferred softphone gets a telephony setting built on the same device, and that nothing is added when UsbHidDeviceId is null.